Right now the AppLogic constructor ignores every argument it receives and does nothing. Its logic and licence stay null, so startup has no database logic and no licence to read. Building AppLogic should set up the logic on the configured database, creating or updating that database to this program's version, and should read the licence.

The constructor's body is empty. The readonly fields dl and dm can only be assigned there, so Logic and FLicence always return null. Parametro.LoadParameters creates AppLogic from appParameters and then relies on it. LoadParametro goes through appLogic.Logic.DbMethods, and LicenceForm reads Parametro.appLogic.FLicence.Company. With null fields, those paths would most likely fail with null references rather than load anything.

My plan is to build the Logic from the arguments as they arrive: client id, pictures location, connection string, cloud flag, path and language. I also pass the executing assembly's version string so the database scripts can bring the schema to this program's version. Then I create a framework.Licence. If the Logic constructor throws, for example because the database can't be reached, the exception should propagate. LoadParameters already catches it, sets appLogic to null and logs it. A test should check that Logic and FLicence are non-null after construction against a valid connection string, and that a bad connection string leaves appLogic null.